The client test suite names its tests and doc comments after opaque journey codes such as J5, J9 and J11. A test method like J9_OutboxSurvivesSaveAndLoad, or a class summary listing "J5 send, J6 delivery reports", means nothing to anyone who lacks the list those codes come from, and that list is not kept beside the tests. The tests and their summaries should read on their own terms and say what they check. Their behaviour must not change.

In the send and outbox test class, the class summary opens with "J5 send, J6 delivery reports, J9 outbox store, J11 drafts (issue 6)". Six [Fact] methods carry a J-prefix: J5_SendFromNewSmsPage…, J6_StandInReport…, three J9_ methods about the outbox, and J11_DraftSaved…. Apart from the prefix, each method name already describes what it tests. So the cleanest fix is to drop the prefix and the underscore. I will not invent new names or fold the codes into a category trait, because that would add a concept the suite does not need. In the summary I replace the codes with the plain subjects they stand for: send, delivery reports, outbox store and drafts. The "(issue 6)" reference also goes, since it has the same problem as the codes.

The other test classes need the same treatment so that no code is left behind. Those are the inbox, main window, settings/connection and address book tests. In their doc comments I drop the "J7:" or "J1 and J16:" openers and capitalise the first remaining word. I rewrite the settings class summary as "settings, connection, forwarding and the about box". In the address book class I remove "(J12-J14)". After that I should search the project for any remaining reference to these method names, such as a filter in a script or a run configuration, because renaming breaks exact-name filters. That still needs a look.

Nothing under test changes. The [Fact] attributes, the [Collection("Backend")] grouping and the method bodies stay exactly as they are. The check is simply that the suite discovers the same number of tests as before, now under the new names, and that all of them pass as they did.